The 4-20 floating-point string view encoder rejects 64-bit fields. Yet its own 16-bit error message tells users to set the field length to 32 or 64 bits. 64-bit fields should decode, and truly unsupported lengths should still fail with a clear message.

Right now the encoder formats only the 32-bit case. A length of 1 throws the "16-bit floating-point views are not supported" FormatException, and every other length, including 4, falls through to the error whose message the test expects to start with "Only 32-bit". That contradicts the 16-bit message, which recommends 64 bits. I am not writing a 64-bit path of my own. I plan to hand length 4 to the base encoder's Decode, because it presumably already handles that width. That keeps the 32-bit formatting path and the 16-bit error as they are.

The existing test uses length 4 as its example of an unsupported length. Once 4 decodes, that assertion would no longer throw, so it needs another length that still falls through. Three registers is the obvious choice. The test should keep asserting that length 1 fails with the "16-bit" message and length 3 with "Only 32-bit". The RegisterColumnDefinition constructor checks stay as they are.